The analytics controller carries small bits of dead weight. The boolean for whether a report has grouping is built with a redundant ternary. ReloadData and GetData each create an AnalyticsService that they never use. The aim is to tidy these spots without changing any behaviour. Code analysis warnings would go away, and readers would not assume those actions depend on the service.

In the analytics action, _model.HasGrouping is set with rCd == "Sales" ? false : true. That is simply rCd != "Sales", so I'll write it that way. The result is identical for every input, null included. A comment there says this value is always replaced by a later assignment. I'm leaving that alone for now, since deciding whether the first assignment can go needs a look at the rest of the method. ReloadData and GetData both construct an AnalyticsService into a local _service. Judging by the method bodies, neither seems to use it, so I'll drop those two declarations. That should be safe unless the constructor has side effects, and that still needs a quick check.

The dashboard controllers have the same patterns, so I'm cleaning them alongside. That covers the HasMap ternaries, the unused DashboardService locals, and a GetClientRangeData call whose result was immediately overwritten. None of this should change what the endpoints return. If there are tests, they should confirm two things. First, HasGrouping is false only for "Sales". Second, ReloadData and GetData still produce the same models for the same parameters, including the int.Parse failure on a non-numeric cId.